In DateRangeFilterForm3, the control that shows progress while product and variant rows are matched and imported is still called ProgressPanel1. That is a generic designer name, and it is misleading: the control is used as a stepping progress bar with a percent view, not as a panel. Anyone reading the two import passes has to work out what it is. I want it to carry a descriptive name that says what it does, so the form reads like the other batch forms being tidied the same way. Runtime behaviour must not change at all.

The routine has two passes, each gated by a check box. When CheckEdit1 is ticked and all four product tables are present, it sets the progress control to step 1 with percent view, a maximum equal to the rows of ItemDetailTable, and a minimum and value of 0. For each row it then calls PerformStep and Update and writes the "{0} dari {1}" message into LabelControl2 from the control's EditValue and Maximum. The CheckEdit2 pass does the same over VariantItemDetailTable. It also calls Application.DoEvents, and it resets the maximum, minimum and value because the first pass may have left the bar at its own maximum. Every one of these touches goes through the name ProgressPanel1.

Nothing is broken. The trouble is readability. "Panel" suggests a container or a wait indicator, but every member used here (Properties.Step, PercentView, Maximum, PerformStep, EditValue) is progress-bar behaviour. Other forms in the project are getting similar renames of their progress controls, which probably gives them clearer or accessor-style names. I want this form's name to match that effort.

I'm doing a plain rename of the member and every reference to it, with no wrapper accessor. This code touches the control directly in a tight loop, and a field reference is the simplest, most honest form here. An accessor would add nothing for a single form-owned control. I'm also not merging the two passes' setup blocks into one helper, although the duplication invites it. The second pass deliberately sets Step and PercentView outside its table check and resets the range inside it. Restructuring that is a separate change with its own risk, and this one should stay purely cosmetic. For the same reason I'm leaving the asymmetry alone: only the variant pass calls Application.DoEvents.

What else has to change: the designer part of this partial class almost certainly declares the field and sets its Name property and layout, so that declaration must be renamed with the field. Otherwise these references won't compile, or the designer will regenerate the old name. I still need to check for any event handler with a Handles clause on the old name, any other method in the class that refers to it, and any place that looks the control up by its string name. The label text, translation keys and message strings stay exactly as they are, including the existing "attibut" spelling in the variant message, because translation lookups probably key on that exact text.

For testing, the build is the main guard, since a missed reference fails compilation. Beyond that, a check should confirm that running the product pass alone, the variant pass alone, and both together still shows the bar reaching the row count of the relevant detail table. It should also confirm the bar starts from 0 again at the second pass and the label reads the current value against the maximum. Early returns on an empty IDMarket should still leave the bar wherever it stopped, as they do today.